The scripted player can't reach the developers' debug overlays that now stay over every scene. The log monitor opens when five fingers touch the screen and the FPS display switches with three, but a script has no way to put several fingers down. Anything those overlays draw through OnGUI, such as labels and buttons, also never appears in the screen listing and can't be tapped by name. Scripts should be able to hold a chosen number of fingers on the screen with a touches N command, see OnGUI output, and tap OnGUI buttons by their labels.

Today the command loop knows tap, hold, release, type, key, open, pause, resume, wait and screen. Tap always goes through Find, which resolves a GameObject by name or path suffix, then presses and clicks its Selectable. ShowScreen only walks GameObjects: buttons, toggles, input fields and TMP or legacy texts. Nothing sets Input.touchCount. Immediate-mode GUI has no GameObjects, so an overlay drawn in OnGUI can't be seen or touched. The FPS display is drawn that way, but the log monitor's controls are a Button and a TextMeshProUGUI under its Canvas, and both are opened by finger counts.

For touches I set Input.touchCount for exactly one frame: assign it, Step, then reset it to 0. Overlays like these most likely react every frame the count matches. Leaving the count standing until the next command could flip a switch again on every frame, while a single frame acts like a quick multi-finger tap. The main loop steps one more frame after the command, so the reset is in place before anything else runs. The argument has to parse as an integer that is not negative. Otherwise I print a short "not a number of touches" message and change nothing, the same way other bad input is reported.

For OnGUI I rely on the host's GUI class keeping what the last frame drew as (kind, text) pairs in GUI.Drawn, plus a GUI.Taps set of labels to report as pressed. Tap checks first for a drawn "button" with that label and queues it in GUI.Taps. The next frame's OnGUI then sees the button as clicked, which is the only point where an immediate-mode button can return true. I don't look up a GameObject in that case. This means a drawn button takes precedence over a GameObject of the same name. I accept that, because the overlays' labels are unlikely to collide with menu object names. ShowScreen then lists every drawn item after the GameObject entries as "[gui kind]" with the quoted text, and I update its doc comment and the class summary to match.

I still need to check a few things in the GUI class. Drawn must be cleared at the start of each OnGUI pass so it really reflects the last frame. Taps must be consumed once, not left pressing the button forever. The LoadingScene has to create the LogMonitor and FPSDisplay objects so the overlays exist at all.

A test script should cover several steps. Running touches 5 and then screen should show the log monitor's contents. Touches 3 should make the FPS label appear under a [gui label] entry, and a second touches 3 should hide it again. Tapping a drawn button by its label should take effect after one frame. A negative or non-numeric argument should print the message and leave touchCount at 0.